The game manager reports an orientation that never follows the device, so anything that depends on it, such as the hover bike flipping its tilt input, misbehaves when the device is held the other way in landscape. It should track real landscape-left or landscape-right changes and ignore portrait and face-up readings. The engine setup also needs to build cleanly with the managers it creates.

Right now the manager keeps orientation_ and exposes it through orientation(), but nothing in this class updates it as the device rotates. HoverBike compares it against UIDeviceOrientation.UIDeviceOrientationLandscapeLeft to decide whether to negate tiltPoseValue_, so a stale value inverts steering for one of the two landscape holds. I'm adding an orientationChanged(NSNotification) handler that reads UIDevice.currentDevice().orientation() and stores it only when it is LandscapeLeft or LandscapeRight. Portrait, upside-down, face-up and face-down readings leave the last landscape value in place. That matters because the game is landscape-only, and laying the device flat shouldn't reset how tilt is interpreted. Reading UIDevice rather than the notification payload is simpler. Something still has to register this handler for the device-orientation notification, and that probably belongs in initEngine or the app delegate. I need to check that.

In initEngine, SoundManager, ResourceManager, Physics, EntityManager and Config are each created with new X().init(). I'm adding explicit casts because init() probably returns a base type that no longer converts implicitly to the field's type. The ResourceManager name also clashes with System.Resources.ResourceManager, which NSObject now fully qualifies. A test should rotate through both landscape sides and confirm the HoverBike tilt sign flips. It should also confirm a portrait or face-up notification leaves orientation() unchanged.